The query dialogs of the bill approval and posting lists (for example 票据记帐) offer 制单人 (operator) and 审核人 (verifier) fields, but typing a name there does not narrow the list to that person's bills. Users need these filters to find their bills, as they already can by number or remark.

Today AddCondition handles "id" itself. For "id" it builds a prefix match, on billid for the account table and on id otherwise. For "remark" it builds a contains match, but only when DSTable isn't "account". Every other item, operator and verifier included, goes to base.AddCondition, which probably doesn't map them onto the bill header's columns, so the filter has no useful effect. The simplest fix is to let operator and verifier share the remark branch. The same DSTable != "account" guard applies, and the account rows probably don't carry operator or verifier columns, so those cases still fall through to the base. Names are exact identities, not free text, so they get an equality test on the lower-cased item name as the column, using the escaped value. Remark keeps its '%…%' match.

The voucher-making window has its own AddCondition, and it needs the same operator/verifier cases against billdata_fath. The tests should query the 票据记帐 window by verifier "admin" and expect rows, then by an unknown verifier and expect none. Voucher making should return only the bill whose verifier was typed.